In the equality comparison of HybridPersistance, the loops that check the int and string dictionaries reuse a loop variable named floatValue. The behaviour is correct, but the name misleads anyone reading or debugging the comparison. Each loop's variable should be named after the type it iterates.

The comparison walks this.intValues and this.stringValues. For each entry it calls TryGetValue on the matching dictionary of other, logs "Int values Not equals" or "String values Not equals" and returns false when a key is missing or the value differs. Both loops call their iteration variable floatValue, probably carried over from the float loop just before them. The logic is sound. The problem is only that a reader sees floatValue.Value compared against an int or a string and has to stop and check which dictionary is being read.

I'm renaming the variables to intValue and stringValue and keeping everything else as is. That means the same TryGetValue checks, the same out variables otherInt and otherString, the same log messages, and the same early return false. Each variable is scoped to its own foreach, so nothing outside the loops refers to it and no other code has to change. Behaviour is identical, so no new test is needed. Any existing equality tests should still pass unchanged.